In the backup view models and services, several local variable names mislead the reader. In `UpdateSources`, a value named `profile` actually holds user filters for all servers. The variables should be renamed to match what they hold, so the code reads correctly, with no change in behaviour.

`UpdateSources` loads `IUserFiltersListsForAllServersSubset` from `_localConfigurationManager` and stores it in a local called `profile`. It then passes `profile.ServerUserFilters` into `ServerNameToUserFiltersMap` to get the subset for `_profileName`. The name `profile` suggests the current profile's settings, which it is not. It is also easy to mix up with `_profileName` on the next line. I am renaming it to `filtersForAllServers`, which matches the loaded type. I am not restructuring the lookup, because the aim is readability only.

The same cleanup fixes similar names nearby. `backupObjectSender` holds a deleter and becomes `backupObjectDeleter`. The lambda parameter `source1` becomes `candidate`. `temp` in `RepopulateSelf` becomes `newItems`.

Each rename is a local, so no other code should need changing. The only check is that no new name clashes with an existing identifier in scope. Existing tests should still pass unchanged, since behaviour stays the same.